The test suite has no tests that drive the main window's project tree end to end. Nothing checks that selecting a wall node opens its editor, that inserted layers give the right U value, or that the analysis pages show results. The forms rely on timers and the message loop, so these tests need a way to let that work run.

The shared test environment module already calls modAvvio.PreparaAvvio with a fresh temp folder. It also has a helper that closes message boxes the test does not wait for, because loading the main window opens the test process's command line as a project. After frm.Show, the load and the tree fill in through the message loop and the forms' timers, so a test that reads nodes straight away sees an incomplete state. A single Application.DoEvents only pumps what is already queued. It does not wait for timers that have not fired yet.

I'll add a small Attendi(ms) to the module. It runs a loop until Now passes the deadline, calling DoEvents and then sleeping 20 ms on each pass. That keeps the UI responsive without spinning hard. It is a fixed wait rather than a wait for a condition, because the tests have no single event to watch. The new tree tests can call it after showing the form. They also need some controls exposed as Friend, such as grdPress and lblRis, and a way to insert a layer, which FrmPareti gets as InserisciStrato.